The sample-data code has three problems. Pruning old records leaves heart-rate entries behind after every other kind is cleared. The "is data already created" check deletes the user's old active-time entries when it should only look for them. The generated person names repeat or cluster when called quickly. Old data should be cleaned up fully, the check should not destroy data, and names should actually vary.

The cleanup routine issues a DELETE through SafeQuery for each item table older than unixTime: DistanceItem, CalorieBurnedItem, CalorieConsumedItem, and so on. HeartRateItem is missed, even though the generator inserts heart rates with SafeInsertAll. I'll add a matching DELETE on HeartRateItem by StartTime. That column name needs a quick check against the HeartRateItem model. In the creation method, the guard meant to detect existing data runs "DELETE FROM ActiveTimeItem ... AND UserId = ?" and then tests the result count. So the check wipes the user's history, and it probably returns an empty list, so generation always proceeds. It should be a SELECT * with the same filter. Then a non-empty result returns early without touching anything.

RandomPerson creates a new Random seeded with DateTime.Now.Millisecond on every call. That gives only 1000 possible seeds, and calls within the same millisecond get identical sequences, so generated names come out the same. A single static readonly Random shared across calls fixes this. I'm not reseeding per call or using a Guid because that adds nothing here. Random isn't thread-safe, but this looks like single-threaded seeding; that is worth a look if it's ever called concurrently. Tests should check three things: heart rates are pruned, the existence check leaves rows intact and skips regeneration, and rapid calls to RandomPerson produce varied names.